TrafficAnalyser has to build and run against the current NetworkModel library. That library uses a new namespace and renamed unit-level and other enum members. Usage and availability reports must keep classifying SDH VC4 ports exactly as before, so that VT unit types and free-port results do not change.

In this usage code, a port in CbwModes.LINE_SPE_VC4 mode is treated specially when its unit type's level is Unit.UnitLevels.SLevel. That branch works out the subpath CBW from the optic's unit type and option, then reads VT types from the SPE-JIF unit on that subpath. The file also relies on Unit, CbwPort and the optic types being visible without a NetworkModel import. Against the new library that no longer holds, and the old level name is gone.

I add the NetworkModel import and compare against UnitLevels.SpecialtyJif. The availability code that used SpeJif moves to the same member. I still need to check that SLevel and SpeJif really described the same level in the old model. If they were distinct, folding them together would change which ports take this branch. The other modules need the same import, and also need the renamed members Unknown and Rate_STS3 and the cast to Sides. A test should check two cases: a LINE_SPE_VC4 port on a specialty-JIF unit type still takes its VT types from the subpath unit, and ports at other levels do not.